The GetValue method in the parameter tree view, and the code next to it that reads a chosen fixed-choice item, are harder to read than they should be. A local variable named `zero` holds the value 1 and is used to check whether Increase is exactly 1. Decimals is cast to int before being compared with 0, which suggests more than the check really does. A variable is named `@object`. I want this code tidied so that each check plainly says what it tests. How min/max, values, units and chosen items are displayed and written must not change.

GetValue builds the text for each column of a parameter row. For the range column it formats Min and Max times Increase using Decimals as the fixed-point precision, but only when descriptions are on, Increase is set, and Decimals is set and not 0. The value column uses the same test. The unit column checks whether Increase is set and differs from a local named `zero`. When it does, it puts the formatted factor in front of the unit. That local is set to 1, so the name says the opposite of what the check does. Anyone reading "Increase != zero" will take the branch to mean "non-zero increase" and misread when the factor appears.

The clearest fix is to drop the local and compare Increase with the literal 1 directly. The comment above that branch already says an Increase of exactly 1 leaves the unit unchanged, so the literal matches the documented intent. Renaming the local to something like `one` would also work, but a named constant for 1 used once adds nothing. The local is declared at the top of GetValue. Before I delete it, I need to confirm nothing else in the method still uses it.

The `(int)` casts on Decimals come right after a null check, so they never throw. They only convert an already-known value. Decimals is probably a nullable integral type. Comparing it with 0 directly, using the nullable comparison, gives the same result inside the existing null guard, so I can drop the cast in all three places. I should check the declared type of Decimals to be sure the comparison with 0 still compiles and means the same thing. Calls such as Decimals.ToString() in the format strings stay as they are.

In the write path, the fixed-choice cell data is held in a variable called `@object`. The escaped keyword name tells the reader nothing. I'll rename it `choice` and update its two uses, Items and Selection, inside the try block. The colon-splitting logic and its documented failure, where an item without either colon makes Substring throw, stay as they are. This is a naming change only.

None of this should change output, so tests should pin the current behavior. For the unit column, with descriptions off, an Increase of 1 should give the bare unit. An Increase of 0.5 with Decimals 1 and unit "1/s" should give "0.5/s". With Decimals 0 or null, the factor text should be empty. For the range and value columns, with descriptions on, Decimals null, 0 and a positive value should each take their expected branch. A fixed-choice item with an ASCII colon, and one with only a full-width colon, should still produce the same written code.